In the console harness, the `cast` command only works with explicit X and Z coordinates, so a player cannot simply recast toward where they are already aimed. A bare `cast` should also be accepted and reuse the current aim. The startup banner should say that coordinates are optional, and it should confirm that the server world has loaded before it gives the join address.

At present the command loop matches `cast` only when `words.Length == 3`. It drains any pending bite signals, calls `PlayerActions.Aim` with `At()`, and then tries `CastFishingPole`. A plain `cast` matches no case, so a user who wants to cast again at the same spot has to type the coordinates every time. I'll widen the guard to `words.Length is 1 or 3` and run the `Aim` call only when coordinates are given. That way `At()` never reads words that aren't there. The bite drain and the failure message stay the same for both forms. If no aim has ever been set, the bare form relies on whatever `CastFishingPole` does with the character's default aim. That probably ends in the existing "no fishing spot there" message, but it still needs a look. Other arities, such as two words, still fall through as before.

The banner should show `cast [X Z]` so users know the coordinates are optional. It should also say that the Server world has loaded, so they know it is ready to join. The line gets long, so I'll split it across a string concatenation. A test should check three things. First, `cast X Z` still aims and then casts. Second, a bare `cast` casts without calling `Aim`. Third, `cast X` with two words is not matched by this case.